The SolveMod partial module does not build cleanly. The same solver state, enums and constants (pCon, NumSolverLegObjs, SolverLegObj and similar) are declared in more than one of its files, so the compiler reports duplicate definitions. Each member should be defined in one place only, so the project compiles and no copy can drift from the others.

This region of SolveMod declares solver error state, temperature and pressure limits, topping-junction index arrays, transient timing fields and the multi-scenario pump and heat-exchanger outputs. Because SolveMod is a partial module, every file adds to one type. Several of these names, such as NumSolverLegObjs and SolverLegObj, are declared in sibling files as well. Duplicate members are a compile error, and they also hide which copy is the intended one. I am clearing both public-scope and private-scope blocks here. Each name needs checking before it goes: either it is declared elsewhere in the module, or nothing references it.

Renaming or merging the fields would be the wrong fix. The duplicates have identical types, so removing redundant copies keeps behaviour the same. The summary comment about ToppingJctIndex sharing NumToppingJcts remains without a member after it, and it probably now attaches to whatever comes next. It still needs a look. The sibling files lose their own extra pCon, DirtySet and VisualOutput copies. Graphics parameters become Drawing.Graphics, probably because a module named Graphics makes the bare name ambiguous. The check is a clean build, and a solver run whose results match those from before.